When the app receives an mbzmod:NT?pid=..&modid=..&tableid=..&tablenm=..&branchid=.. command, nothing happens today, because no page handles it yet. Scanning a table's code should open the right screen. With pid MSGPL01 it should open that table's product list. With pid MTOP01 it should open the table-order home of a pre-order table. Both screens need the module, table, table name and branch passed in so that they load the right data.

Right now mbzmodRun has an empty body, and its comment says that no page for NT exists yet. The product-list page and the new table-order home page both take a module id, table id, table name and branch id, so the command only has to be parsed and routed. I strip the "mbzmod:" prefix and split once on '?' to get the verb and the query. Anything that is not NT, or that has no query, returns without doing anything. I read the query into a case-insensitive dictionary and split each pair on the first '=' only. A key with no value maps to an empty string. Values are unescaped so that a table name with encoded characters shows correctly as the page title.

The numeric ids go through a small helper. A missing or non-numeric value becomes 0 instead of throwing. tablenm stays null if it is missing. A switch on pid pushes the page; an unknown or missing pid falls through silently. I keep this switch on pid rather than adding a general lookup, since there are only two targets. It also assumes strCmd starts with "mbzmod:", which callers probably guarantee, but that still needs a look. Tests should check that each pid opens its page with the parsed ids. They should also check that the keys are read regardless of case, that an escaped tablenm is decoded, and that a bad id becomes 0.